When the device boots an app selected by a persistent boot marker on the SD card (for example SDKAppCode.boot), the marker is deleted during boot, so the next boot no longer selects that app. A persistent marker should survive each boot. Only one-shot .bootonce markers and markers for apps that were not chosen should be removed.

The cleanup loop in the controller deletes a marker when `file != appToBoot` or its extension is `.bootonce`. `file` is the marker's own path, while `appToBoot` holds the path of an app, which by the new comparison probably has the form `\SD\<name>.app`. The two strings are of different kinds and are probably never equal, so every marker is deleted, including the one that chose the app. I will compare like with like. From the marker I build the app path by taking `Path.GetFileNameWithoutExtension(file)`, putting `\SD\` before it and `.app` after it. I then keep the marker only when that path equals `appToBoot` and the marker is not `.bootonce`. This is less intrusive than changing how `appToBoot` is chosen above. I still need to check that `appToBoot` is always built in exactly that form, because `!=` is an exact comparison and a difference in letter case or path shape would still delete the marker.

The tests should check that `SDKAppCode.boot` still exists after a plain `Boot()` and also after `Boot(ToAppMenu)`. That covers both the first boot and a later boot.